When reading device configuration, the log's start message for the face and fingerprint config steps says "--Get IP Config". That makes the log misleading and hard to follow when diagnosing which step failed. Each step should announce its own name, and the test should check this.

Right now getFaceConfig and getFingerprintConfig both begin by writing "--Get IP Config" to Util.Logger, probably left over from copying the IP config routine. Their completion messages, which the test already checks ("--Done - Get Face Config" and "--Done - Get Fingerprint Config"), are labelled correctly, so only the opening lines are wrong. In the log this shows up as extra "Get IP Config" entries, and someone reading it can't tell which read is in progress or which one stalled. I fix the two string literals so they read "--Get Face Config" and "--Get Fingerprint Config". That matches the "--Get X" / "--Done - Get X" pairing the done messages imply.

In the test, I add both start messages to the list asserted with Assert.Contains on ui.Log, each placed before its done entry. That pins down that each step logs its own start label. Because Assert.Contains only checks that the text is present, the test doesn't check order or look for the stray "Get IP Config" text. That's enough for this small fix.